When saving settings, if serialization of the user or application storage buffer throws, the storage stream is never closed. That leaves the file handle open, which can lock the settings file and break later saves or reads. Streams should always be released, even on failure.

The save routine opens a stream from GetCustomStorageStream for the user buffer, serializes m_UserStorageBuffer with a BinaryFormatter, and then calls Close. It does the same for m_ApplicationStorageBuffer. If Serialize throws, for example because something in the buffer can't be serialized or the write fails, Close is skipped and the handle leaks. The exception still propagates, but the file probably stays locked until finalization. I'll wrap each Serialize call in try/finally and close the stream in the finally block. A using block would do the same job. I'm keeping the explicit Close because the single stream variable is reassigned for the second write.

Each stream gets its own guard. If the user write fails, the exception propagates after its stream closes, and the application write doesn't run. The registry code gets similar cleanup: keys are closed after reading and writing, and the dictionary write uses a using block around each key. A test should make Serialize throw and then check that the storage file can be reopened for writing.